Many of the pass-through methods in this asset/stock service class in Callemex.Asm store the result of an assetProcessor call in a local variable, often named ret or msResult, and then return it on the next line. One upload-path helper does the same with a mapped path. This adds noise and makes the thin delegation layer harder to read. It also trips "unnecessary assignment" style warnings. I'd like these methods to return the delegated result directly. Signatures, return types and behaviour should stay exactly as they are, so callers see no difference.

The class is mostly a facade over assetProcessor. Methods like GetStockDetail, DelBatch, both GetBatchListByUnion overloads, GetUnionBatchList, checkReBatch, AddNewBatchForUnion, AddNewUnionBatch, UpdUnionBatch, CheckStockState, UpdNewStockAssets, DeleteStockAssets, the GetStockList overloads, GetBatchStockList, UpdateResetStock, GetStockAstList, GetIndexStockAstList, GetStockAstForOut, GetStoctUpdateAsts, deleteStockBatch and CheckStockBatchState each call the processor once. They assign the result to a typed local and return that local. The local has no other use: no logging, no null check, no change between the assignment and the return. CheckStockState even has a stray blank line between them.

The need is readability, not a bug. Each temporary adds a line and a name that tells the reader nothing. It also makes every method look as if something might happen to the value before it is returned. Collapsing each one to a single return of the processor call makes it clear that these methods are straight delegation. I'm leaving the method names and signatures alone, including the odd casing of checkReBatch and deleteStockBatch and the spelling of GetStoctUpdateAsts. External callers depend on those names, so renaming them is a separate and riskier task.

An alternative the code invites is turning these into expression-bodied members. That depends on the C# language version the project compiles with, which I'd need to check, and it would change the shape of the surrounding XML doc-commented methods more than needed. A plain return statement works on any version and keeps each method's structure familiar. I'm also not touching the methods that do real work, such as the one that saves off-book batch and asset information, since their locals may matter.

The upload-path helper gets the same treatment. It builds sPath from RequestContext.GetRelativelyPath(), appends "uploadfile/" to form fileVirtualPath, and then maps it with System.Web.HttpContext.Current.Server.MapPath into fileRealPath before returning it. I'll return the MapPath result directly. I'll keep sPath and fileVirtualPath because the readable concatenation step is worth having. The order of evaluation stays the same. If HttpContext.Current is null, it fails at the same point as before.

Edge cases are mostly about proving nothing moved. Each processor call is evaluated exactly once, with the same arguments in the same order. Exceptions propagate unchanged because nothing wrapped them before. No return type is narrowed or widened: MsResult, bool, string, DataSet and the various List types all stay as they are. Overload resolution doesn't change, because the parameter lists are untouched. No other file needs edits, since the public surface is identical.

For tests, existing tests that exercise these facade methods should still pass without modification. If I add anything, a stubbed assetProcessor check would be enough: each method should return the very same object instance the processor returns, and call it once with the arguments it was given. The bool and string methods should pass through their values unchanged. A build with warnings enabled should show the unnecessary-assignment notices gone for these methods.